The registration settings use inconsistent names across the app: the company ID is spelled two ways and the PIN is stored under two different names. Code that saves a new product key should write its registration values under the same names that startup and reports read from.

When a key is accepted, this code writes key.ProductKey, key.CompanyName and key.CompanyID into GlobalSettings.Instance.LifeCheckSettings with the persist flag false, then calls UpdateSettings once. The trouble is the setting names. Callers refer to both CompanyID and CompanyId, and to both RegistrationPin and CompanyPIN. A value written under one name can be missed by a reader using the other. I am moving to one set of names: RegistrationKey, RegisteredCompanyName and RegisteredCompanyId, plus RegisteredCustomerPin for the PIN. I am not keeping the old members as aliases, because aliases would let the two spellings drift apart again.

Here I only swap the three names. The false flag and the single UpdateSettings call stay as they are. Every other caller has to move to the same names: the licence-extension dialog, the PIN dialog, the code that copies Properties.Settings.Default values into the settings, the startup reads and the two report title builders. Values already stored on existing installs may sit under the old names. Whether they carry over depends on how LifeCheckSettings maps names to storage, so that still needs a look. A test should register a key, then check that GetSetting returns key.CompanyName under RegisteredCompanyName and key.CompanyID under RegisteredCompanyId.